The pad handler throws when signing starts or a slide is shown with no button list, instead of returning a violation. Calling StartServiceThread a second time on the Wacom USB service throws too. Both should fail gracefully, so the caller can carry on without crashing, and tests should lock in that behaviour.

Today StartSigning and ShowSlide build the JSON from SigningInit before their try block. With Buttons null, the Select inside the serializer throws, and the exception reaches the caller rather than becoming a violation. ShowSlide also loops over Buttons for logging with no null check. I'm moving serialization inside the try and guarding the loop. Callers that read Data.ErrCode on a violation need a null-conditional, because a violation from an exception carries no Data. StartServiceThread returns only when the thread state equals Running. A thread that has finished is Stopped, not Running, so Start is called on it again and throws. Checking whether the thread is still Unstarted covers every other state, including Background combinations.

The tests need to pin both cases down. One sends a SigningInit with only EntityId and a Bitmap through StartSigning and ShowSlide and asserts HasViolations. The other starts the service, spins up to 5000 ms for handler.IsConnected, and then calls StartServiceThread again, expecting no exception.